In the auction display code, the variable holding the time difference between "now" and the auction begin is called `TimeCom`. The name says nothing about what it holds or which way the sign runs, so readers have to work out the DateDiff argument order to understand the `0 >` checks. Both places where the open and end time labels are formatted should use a name that says it holds seconds until opening, with behavior left exactly as it is.

In two places the code computes a DateDiff in seconds, using the "s" unit, from a current time to the auction begin. The first place uses `dataMain.GetServerMinidate()` against `dataAuction.m_dateAuctionBegin`. The second uses `tNowTime` against the local `tOpenTime`. Each stores the result in a double named `TimeCom` and fills `strOpenTime` and `strEndTime` only when the value is negative. The comment above the first site already explains that a negative value means the begin time is already behind server time. The name `TimeCom` does not say this, so a reader has to check the argument order to know what a negative value means.

I'm renaming the local to `dbSecondsToOpen` at both sites. The `db` prefix matches the double type, and "seconds to open" says what the value is: positive before opening, negative once the auction has begun. I considered inverting the subtraction or adding a boolean like "already open". That would change the expression that carries the meaning, so I keep the DateDiff arguments and the `0 > …` comparison exactly as they are. A value of exactly zero still falls outside the branch, and that stays unchanged.

Both variables are locals inside their own methods, so nothing else in the file or project depends on the name. A quick search is still worth doing to confirm no other `TimeCom` is expected to change with these. No behavior changes. Any existing test covering labels before, at, and after the begin time should pass as is. If one is added, it should pin down that the labels are written only for a begin strictly in the past.